The treasure box form cannot be specialised for another variant of the game without copying the whole context class. The special offer it embeds is always the stock aggressive pack context. The discount initialisation and the computed discount percentage are private, so a derived treasure box cannot change how the discount is set up or read the rounded value. The aggressive pack form has the same limit on its pack context. I want both forms to be extensible so that a variant can supply its own offer context and discount behaviour while the default behaviour stays the same.

Right now TreasureBoxContext builds its SpecialOffer inline as a readonly field set to a new AggressivePackContext. The discount setup in InitTreasureBoxDiscount is private and keeps its result in a private _discountValue. That value is the old/new amount difference turned into a percentage, rounded to the nearest multiple of 5, then negated into DiscountPercent. A subclass cannot swap the offer context for a derived type, cannot change how the GiftDiscount quest state becomes the displayed discount, and cannot read the computed value for its own labels.

I plan to keep SpecialOffer readonly, since bindings probably rely on it never being reassigned. The field will be filled in a constructor through a protected virtual factory that returns a plain AggressivePackContext by default. Calling a virtual method from a constructor means an override runs before the derived constructor body, so any override has to return its context without depending on fields the derived constructor body sets. That limit needs a note for whoever writes one. I'll make InitTreasureBoxDiscount protected virtual and turn _discountValue into a protected DiscountValue. The arithmetic and the negated DiscountPercent stay as they are. AggressivePackFormContext gets the same factory shape for its AggressivePack field. Its State also gains a promotion offer reference and a colour index for the variant that will use it. Making the field protected is simpler than adding a getter, which would still need a setter for overrides.

A test should pin the defaults. A plain TreasureBoxContext must still expose a non-null AggressivePackContext as SpecialOffer. The discount rounding must be unchanged: old 10 and new 6.8 gives 30 and a displayed -30, and a 32.5 case rounds to 30. A subclass overriding the factory must see its own instance in SpecialOffer.